Saving a screenshot gives a wrong image. When a save-to-disk render is requested, that frame draws neither the menu nor the scene before the back buffer is resolved. Each capture also leaks a render target. Screenshots should show what the player sees, without growing memory use.

In the Draw path, when SaveNextRenderToDisk is set, the code goes straight to creating a ResolveTexture2D from the back buffer. The normal drawing sits in the else-if branches that follow, Menu.IsRunning() with Menu.Draw, and probably ActiveScene.Draw in a final else. So on a capture frame nothing is drawn first, and the resolved texture holds whatever the back buffer had, likely stale or cleared contents. The fix is to run the same choice inside the save branch before resolving: Menu.Draw(gameTime, Device, SpriteBatch) if the menu is running, otherwise ActiveScene.Draw(gameTime). I repeat that choice rather than reshaping the whole if/else chain, because that keeps the change small.

The ResolveTexture2D is created on every capture and never released, so I dispose it at the end of the branch, after the save work and the flag resets. That covers both the normal and the HiDef save cases. A test should check that a capture taken with the menu open shows the menu and one taken in-game shows the scene. Repeated captures should not grow GPU memory.